The test harness auto-dismisses every message box by closing it, so a test can never exercise a flow that only goes ahead when the user presses OK, such as deleting an admin after a confirmation prompt. Tests need a way to have message boxes accepted instead of dismissed.

Right now the `Dialogs` helper polls with a 50 ms timer. When it finds a form carrying the message text field, it records the text in `Messages` and calls `form.Close()`. Closing a message box most likely yields a cancel-like result, so any code behind "are you sure?" takes the negative branch. That is fine for error notices, but it blocks the admin tests that must confirm a delete or change.

I'll add a public `Accept` bool, off by default, so existing tests keep the close behaviour. When it is set, I'll read the message form's non-public `buttons` array by reflection and call `PerformClick` on element 0, the first button, which I take to be OK or Yes. Messages are still recorded either way. This depends on the message form keeping that private field and putting the confirming button first; that is worth checking against the actual form. A test should show that a confirmed action really happens when `Accept` is set, and that nothing changes when it is left off.